The sheet application services (AO cash sheets, plus FG, JO and TO) are long single-file classes. Generic code such as printing, deletion and queries is mixed in with the overrides that shape the sheet's lifecycle: building new, updated and approved masters, pre-approval checks, footer totals and the constructor wiring. That makes the files hard to read and review. Reorganise each service so the lifecycle overrides and their setup live apart from the rest of the class. The class stays one type, and no caller, result, error message or database effect changes.

Today AOAppService is one non-partial class deriving from BaseSheetAppService. In a single file it holds the constructor, which passes an AOValidator to the base and creates a SheetNoService into _sheetNoSrv. The same file holds CreateNewMaster, CreateUpdateMaster, CreateApproveMaster, DealApproveReturnMasterDTO, BeforeApprove and GetFooterDTO. Next to these sit unrelated members such as SetPrintNumber, DeleteSheet, IsBranchHeader and the query helpers. FGAppSerivce and TOAppService have the same shape. JOAppService is already partial but still keeps its constructor and save hooks in the main body. I want one consistent split across all four services.

I'll mark AOAppService as partial and move the constructor, the _sheetNoSrv field and the six lifecycle overrides into a companion partial part of the same class, in the same namespace. The alternatives the code suggests are worse. Pushing this logic down into BaseSheetAppService would merge AO-specific rules, such as trans_no "AO", coin_no "RMB" and com_flag "0", into shared code. A separate helper type would need _sheetNoSrv and Repository passed in. A partial class keeps private field access and the override relationships exactly as they are. Nothing outside the class can tell the difference.

The risk is drift while moving code, so the bodies have to move verbatim. CreateNewMaster returns null for a null dto before it asks _sheetNoSrv for a number, so no sheet number is drawn in that case. CreateUpdateMaster has no null guard and dereferences dto directly. It resets approve_flag to NotApproved and stamps the current operator and date. CreateApproveMaster sets Approved, confirm_man, work_date and pay_date. BeforeApprove takes the first two characters of sheet_no as @sheet_id, so a sheet number shorter than two characters still throws from Substring. It stops on err "-1" or audit_status "2", "3" or "4", and the messages are unchanged. Any other status passes, and an empty result set returns true. GetFooterDTO always returns exactly one "合计" row, with an amount only when there are details. I'm not changing any of these behaviours.

Mechanical concerns are next. Every part must say partial, and the base-class list can stay only in the main part, or be repeated identically. The constructor must exist in exactly one part. The moved code needs its own using directives for SqlParameter, SqlDbType, AuditTabResult, ApproveFlag and the domain sheet-number service. The main file may be left with usings it no longer needs, which is harmless. The project file probably has to list the new source file if it uses explicit compile includes, and that needs a look. The FG, TO and JO services get the same treatment, including FG's GetMasterDTO, BeforeNewSave and footer, TO's Validator property, and JO's save hooks.

Inside AOAppService, SetPrintNumber, DeleteSheet, the remaining GetMaster logic and IsBranchHeader stay in the main part untouched. Since GetMaster's DTO mapping remains there while DealApproveReturnMasterDTO moves, I'll check that nothing in the main part depended on member order or on a private helper that now sits in the other part. In C# that cannot break anything across partial parts, but a build will confirm it.

Tests should pin the behaviour so the move is provably neutral. A null dto to CreateNewMaster should return null and not call GetSheetNo. CreateUpdateMaster should give NotApproved, trans_no "AO", coin_no "RMB" and the passed operId. CreateApproveMaster should give Approved and confirm_man equal to operId. GetFooterDTO should return one labelled row with no amount for null or empty input, and the summed fee_amount otherwise, with nulls counted as zero. BeforeApprove should return false with the expected messages for statuses "2", "3" and "4" and for err "-1", and true for "0", "1" or no rows. The same checks apply to the other three services.